The input section of the calculation report (the wind and ice load groups) no longer matches what the calculation actually used. Wind and ice settings now live in the common data's grouped wind and ice records. The report still reads the old flat district values, the old detailed-ice coefficient, and the aerodynamic coefficient and design wind pressure cached on the schema's load result. As a result, the reported district value, cp, design wind pressure and coverage coefficient can be stale or wrong. Please have the report show the values the calculation really uses.

Right now the report's wind block, in the BySNIP and ByUserCoefAero modes, prints several values. The district value comes from cData.WindDistrictValue. The peak aerodynamic coefficient comes from schema.LoadResult.WindCoefAero. The design wind pressure comes from schema.LoadResult.WindSquare. The ice block takes its district value from cData.IceDistrictValue. The settings block picks the coverage coefficient from cData.IsIceDetailed and cData.IceAreaCoef, and falls back to 2 or 1 from IsDoubleIce. Those flat properties and cached results belong to the old layout. The calculators and the common-data panel already work through cData.WindData and cData.IceData: Zone, Mode, District, Land, InputCoefAero, IsDetailed, AreaCoef. So the report is probably reading fields that are no longer kept in step with what the calculation uses.

My fix is to read the district values from WindData.DistrictValue and IceData.DistrictValue. I'll take cp from WindData.CoefAero, and decide the coverage coefficient from IceData.IsDetailed and IceData.AreaCoef. The IsDoubleIce fallback stays as it is. For the design pressure I could keep a cached number on LoadResult, but that only holds if every path runs the calculator first and writes it back. Instead I'll call SchemaCalculator.WindSquare(cData, false) directly. That function is pure over the common data, so the report always matches the formula the calculator applies. I'm passing false for the second argument and need to confirm that it is the variant the reported pressure should use.

Several other values still come from flat members: WindDistrict, WindLand, WindHighCoef, WindPulseCoef, IceDistrict and IceValue, along with schema.BeamResult.WindCoefCorrelation. I need to check that each one still reflects the grouped data and is not a leftover. The branch for other wind modes goes through WindReporterService.WindTable. It also needs a look, probably in a separate change, to see whether it still depends on LoadResult.

A test should fix the reported pressure for a known case. Height 10, district I, land B and cp 0.8 should give 0.345 kN/m². That is the same figure SchemaCalculator.WindSquare returns, and the calculator's bracket reactions are built from it. It is also worth checking that cp and the coverage coefficient in the report follow WindData.CoefAero and IceData.AreaCoef when detailed ice is on.